When the program runs on a non-Windows platform, the touch check on mouse messages still calls the Win32 message-extra-info function. That native call is unavailable there, which can crash mouse handling. Mouse input should simply count as "not from touch" off Windows. The file's `Ad` import also needs to resolve properly.

Right now IsFromTouch always calls GetMessageExtraInfo. It then masks the result with MOUSEEVENTF_FROMTOUCH to decide whether a mouse event came from a touch screen. That is a Win32 P/Invoke. On a non-Win32NT platform the entry point probably isn't there, so the call would throw instead of returning. The fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT first and return false when it doesn't match. Only Windows produces touch-tagged mouse messages, so false is the right answer there. I'm using the same platform check that other places in the project guard their native calls with, such as SetClassLong for the drop shadow. I'm not catching the exception, because a catch would hide real failures on Windows.

Separately, the `using Ad;` directive should import the members of BelsaVo.Wf.Ad statically. That way the unqualified members this file uses from it probably still resolve. A test should check that IsFromTouch returns false without calling native code when the platform is not Win32NT, and that on Windows it still reports touch correctly.